When asked for all price lines of an item, the local dsItemPrice returns nothing. The all-lines request sends line -1, but the local query only treats 0 as "every line". Local lookups should return all lines for that request, the same way as the rest of the pricing code, so tests need no workaround wrapper.

Right now the local dsItemPrice filters with "@iLineId = 0 or iLineId = @iLineId". Callers that want every line, such as ItemPrice(iItemId), pass -1. That value matches neither branch, so the result set comes back empty. The test suite works around this with an AllPricesDbi subclass that clamps the id using Math.Max(iLineId, 0). The fix belongs in the query itself. I'll make -1 the "all lines" sentinel, so the local query agrees with what callers actually send, instead of changing every caller or keeping the clamp.

The edge case is 0. After the change, 0 no longer means "all lines", only a line whose iLineId is 0. Any local caller that relied on 0 meaning everything probably needs a check. Ordering by iSubItemId and dtStart, and the Keyed wrapper on iLineId, stay as they are. The test wrapper can go, and DeltaPrice_OneDormNightOnAFriday_IsInTheTotal should use _dbi directly and still expect a total of 200.